The prepaid item type names Digital, Upc and Physical do not say what InComm actually delivers. Each type should instead be named for its fulfilment: a code, a code printed on the receipt, or a PIN printed on the receipt. InComm activation mapping must keep working under these names, because otherwise readers keep misreading which activation call runs.

GetActivationType switches on a nullable PrepaidItemType and returns an InCommActivationType. Right now Digital gives ActivateCode, Upc gives GetActiveCode, Physical gives GetPin, and anything else or null gives null. The trouble is that these enum names describe packaging or a barcode, not what the customer receives. So the switch reads as if a UPC item "gets an active code" for no clear reason. I am renaming the enum members to Code, CodeOnReceipt and PinOnReceipt. That way each case lines up plainly with the activation it triggers. I keep the mapping itself, so each renamed member goes to the same activation type as its old counterpart, and I update the summary comment to match.

Since PrepaidItemType is probably shared, the enum definition and every other switch or comparison on it has to change too. Any place that stores or serializes these values by name needs a look as well, because persisted strings like "Digital" would no longer parse. If the values are stored as integers, the underlying numbers must stay the same. A test should pin all three mappings. It should also check that null and the remaining types still return null.